The ban console command's handlers for adding and removing bans use a generic local named `text` for two unrelated values. In the add path it holds the optional ban reason. In the remove path it holds the user id to unban. Anyone reading or changing these methods has to trace where the value came from to know what it means. I'd like the locals renamed so each says what it holds. Behaviour, command syntax and console output must stay exactly as they are.

In the add-ban path, `text` starts as an empty string. It is replaced by `_params[4]` when more than four parameters are given. It is then used in three places: the kick message passed to `GameUtils.KickPlayerForClientInfo`, which gets ": " plus the value only when it is non-empty; the argument to `adminTools.AddBan`; and the formatted output line. In `RemoveBannedUser`, `text` is taken from `_params[1]` and passed to `adminTools.RemoveBan` and the "was unbanned" output. Nothing about the two values is shared, yet the same vague name is used for both. That is the whole problem: readability, not correctness.

I'll rename the first to `reason` and the second to `userId`. I'm choosing `userId` rather than reusing `userid`, because the add path already has a local `userid` that it passes to `AddBan`. A distinct spelling avoids confusion if the two methods are ever read side by side. Both are method-local, so nothing outside these bodies refers to them. The work is just updating every use inside each method so none is missed, especially the conditional concatenation in the kick message.

None of the logic moves. That includes the `_params.Count > 4` check, the empty-string default, the format strings and the call order of kick, `AddBan` and output. There are no edge cases to rethink. If tests exist, they should confirm that a ban with and without a reason gives the same kick message, stored reason and console text as before, and that unbanning passes the given id through unchanged.